Several source files across the PV Core projects carry `using` directives that nothing in them references. One example is the harvest input-invoice file in `Lanlavik.PV.Core.Economic.Harvest.InputHarvestInvoice`. These stale imports add noise, hide each file's real dependencies, and create false coupling to messaging, telecommunication, serialization and warehouse namespaces. We want each file's import list to reflect only what it actually uses.

In this harvest invoice file, the import block pulls in `Lanlavik.Messaging` and `Lanlavik.Messaging.Client`, `Lanlavik.Rights.Security`, both telecommunication namespaces, `Lanlavik.Data.Filter`, `Lanlavik.Windows.Data.Serialization`, `Lanlavik.PV.Core.Article`, `Lanlavik.PV.Core.Per` and `Lanlavik.PV.Core.List.Warehouse`. None of the types the file works with seem to come from those namespaces; they are probably left over from earlier code. I keep everything the file plausibly relies on: unit lists, harvest characteristics, action, harvest, supply, `Lanlavik.Rights` and `System.ComponentModel`. Removing a directive can change behaviour only by changing which extension method a call binds to. The risk is an ambiguity or a missing type, and the compiler catches either one.

The same cleanup runs across the fertilizing, other-credit-cost, fertilizer supply and supply-invoice files. Where a type actually needs a namespace, I add it, such as `Lanlavik.Windows.Host` or `Lanlavik.PV.Core.UIEntityForm`. Extension methods deserve a second look, since a directive that looks unused can still bring them into scope. The check that matters is a clean build of the affected projects with no new warnings. No runtime test is needed.